The setup code in GunManagment's start-up method wires press and release handlers onto the zoom-in and zoom-out buttons, but the local variables have vague, numbered names: trigger and trigger1, entry and entry1, exit and exit1. "exit" is also misleading, because it handles pointer-up, not pointer-exit. Reading the code, it is hard to tell which button each variable belongs to or which pointer event it handles. I want these locals renamed so each name says which button and which event it is for. Behaviour must stay exactly the same.

Right now the method gets the EventTrigger from ZoomInBtn and adds two entries. The PointerDown one calls ZoomInButton(true) and the PointerUp one calls ZoomInButton(false). It then does the same for ZoomOutBtn with ZoomOutButton. The logic is fine, but the locals are named trigger/entry/exit for the first button and trigger1/entry1/exit1 for the second. The suffix "1" carries no meaning. The name "exit" suggests EventTriggerType.PointerExit, when the entry is really registered for PointerUp. Anyone who later adds a PointerExit handler, for example so that dragging a finger off the button stops zooming, would run into a naming clash or a wrong assumption.

I'm going with names built from button plus event: zoomInTrigger, zoomInDown and zoomInUp, then zoomOutTrigger, zoomOutDown and zoomOutUp. These match the EventTriggerType values they register, so the event shows up in the name itself. I considered pulling the repeated block into a helper that takes a button and a callback. That would cut the duplication, but the goal here is purely readable names with no behaviour change, so I'm keeping the two blocks inline and leaving that refactor for later. The shoot-button listener and everything else in the method stay as they are.

These are method-local variables, so nothing outside the method can refer to them. No other file needs to change, and the lambdas don't capture the renamed locals. The behaviour I have to preserve is this: on each button, pointer-down passes true and pointer-up passes false, and the entries are added in the same order. A playmode check should confirm that pressing and releasing each zoom button still calls the matching handler with true and then false. It should also confirm that each trigger ends up with two added entries, PointerDown followed by PointerUp.